The HPDS gateway mishandles files in several ways. Its temp-file prefix uses a 12-hour clock, so morning and afternoon files get the same stamp. When a name clash forces a rename, processing still looks for the original name. The rename itself can corrupt the directory part of the path. A file that disappears while being checked leaves the handler waiting forever. A failed run is still logged as "processed". Stopping the monitor during a sweep can leave the timer running. The gateway should process the file it actually moved, report failures honestly, and stop cleanly.

Today the watcher handler and the timer sweep both build a prefix with DateTime.Now.ToString("yyyyMMdd.hhmmsszz"). Here hh is the 12-hour clock, so 02:05:09 and 14:05:09 on the same day give identical prefixes. MoveFile is meant to handle a collision by appending a yyyyMMddHHmmss suffix. Neither caller learns the final name, though. Both pass _configs.TemporaryDirectory + guid + name again to ProcessHPDS or FXHpds.GWHPDS. After a rename, the processor therefore opens the older file that caused the clash, or nothing at all. The fix is to use HH, and to have MoveFile hand back the path it actually moved to, so that callers use that value. Recomputing the path cannot be made correct, because only MoveFile knows whether it renamed.

The rename inside MoveFile is also wrong. It calls to.Replace(Path.GetFileNameWithoutExtension(to), nfilename), which replaces every occurrence of the base name in the whole string. If a directory segment contains that text, the directory gets rewritten too. Building the path from Path.GetDirectoryName(to), the new name and Path.GetExtension(to) with Path.Combine touches only the file name. TemporaryDirectory ends in a backslash, and GetDirectoryName drops it, so Path.Combine is needed rather than plain concatenation.

IsFileReady treats any IOException as "not ready". FileNotFoundException derives from IOException. So when another event has already moved the file, the while (!IsFileReady(...)) loop sleeps and retries forever. Catching FileNotFoundException first and rethrowing it sends that case to the handler's outer catch, which logs it. That matches the existing comment's intent that other failures reach the caller. I'll extend the comment to name the vanished-file case. Other gateways probably share this readiness helper, and they still need a look.

The continuation after Task.Factory.StartNew runs whether the task faulted or not. It always logs "[HPDS-IN]: [...] processed." I'll check d.IsFaulted and log d.Exception in that case, so the log stops claiming success. Using OnlyOnRanToCompletion plus a separate fault continuation would also work. A single branch is simpler, though, and matches how the sibling gateways are being changed.

StopWatcher sets timer.Enabled = false without any coordination. The comment I'm adding assumes that a sweep in progress re-enables the timer when it ends. If that holds, a stop issued mid-sweep is undone. Taking lock (timer) around the disable makes it wait for the sweep. That only works if the sweep body holds the same lock while it runs and re-enables the timer. I need to confirm the elapsed handler does that, and add the lock there if not. With the lock in place, the sweep should also check Enabled, or some stop flag, before restarting the timer. Dispose should also release watcher and timer, next to components. Both are probably non-null whenever components is, but that is worth checking against the constructor.

Tests should pin down these behaviours:
- Two stamps taken at 02:xx and 14:xx produce different prefixes.
- A MoveFile onto an existing target returns the suffixed path, and the processor receives that path.
- A target whose directory contains the file's base name keeps its directory intact after a rename.
- IsFileReady on a missing path throws instead of returning false.
- A faulting ProcessHPDS produces an error entry and no "processed" entry.
- StopWatcher called during a sweep leaves the timer disabled afterwards.